The cmdlets in the Hcx Commands project no longer build against the current enum definitions. The mobility group add/remove migration cmdlet still refers to the old `OperationType` member names and still imports `Sdk.Util10Ps.BaseCmdlet.Parameters`, which it no longer needs. The cmdlets should compile again and send operation values the mobility group service accepts.

Depending on the parameter set, this cmdlet calls `MobilityGroupService.UpdateMobilityGroup` with `OperationType.Add.ToString()` or `OperationType.Remove.ToString()`. The enums in the types namespace have been renamed: `OperationType` now has `ADD` and `REMOVE`, and in other cmdlets `MigrationType.Vmotion` becomes `vMotion` and `PowerState.On`/`Off` become `PoweredOn`/`PoweredOff`. The old names no longer resolve. The `Sdk.Util10Ps.BaseCmdlet.Parameters` import is probably unused now, or it clashes with names in our own `Cmdlets.Parameters` namespace. I am dropping it here and in the sibling cmdlets instead of aliasing types, which keeps name resolution unambiguous.

Because the operation is passed as the enum name, the string on the wire changes from "Add" to "ADD". I still need to confirm the service expects the upper-case form. The inline comment that gives "Add" as an example also needs a look. I am keeping `ToString()` rather than mapping to hand-written strings, so the enum stays the single source of the value. A test should check that each parameter set passes exactly "ADD" or "REMOVE" to `UpdateMobilityGroup`, along with the mobility group and the migration array.